When I restore the previous values, the commands sent to the drive should stay visible in the defaults/log box afterwards. Right now the final recall that ends a restore wipes that text, so the user can't see which values were written back to the drive.

At present, a restore-previous in cmdRestore_Click calls Previous() and then cmdRecall_Click. The other handler that ends with StorePrev, Recall and Previous does the same. Previous writes the stored values to the drive and logs what it sent into txtDefaults. The Recall that follows clears txtDefaults, so that log is lost. The recall itself is still needed because it brings the form's fields back in line with what the drive now holds. I'd rather not change cmdRecall_Click, since it is a button handler with its own meaning when the user presses Recall. So I'll save txtDefaults.Text first, run the recall, then put the text back. Both places that use this pattern should go through one small helper.

The restore-defaults branch calls SetVARdefaults and WriteLoadedValues and doesn't recall, so I'm leaving it alone. A test should use Restore Previous after a Set and check several things: the drive's LD is back to the old value, txtDefaults still contains "LD=<old>", a PR LD query goes out after that write, and txtLD shows the old value in black.